On a fresh save, the per-hero shop state is not kept apart. When I buy a skin for one hero, every hero shows it as bought. When I level a characteristic on one hero, the level goes up for all heroes. A separate problem: if the heroes sheet has an empty row, seeding the new save can fail partway through. I want each hero to own its skins and stats on its own, and blank sheet rows to be skipped without error. As it stands, shop progress leaks between heroes, and one bad data row can break the first launch.

When the save has no heroes yet, the seeding code sizes `saveCell.Heroes` to `heroesDatas.Length` and fills only the indices whose sheet row is non-null. Null rows leave null slots in the array. The later loop over Heroes then sets `currentSkin`, `currentWeapon`, skins and stats on each slot, so it dereferences those nulls and throws. For skins, each hero gets `new List<SkinCloudData>(skinsDatas)`, and for stats `new List<CharacteristicData>(stats)`. The lists are new, but the elements are the same objects shared across every hero. Setting `skins[0].isBought` for hero 0, buying a skin later, or raising a stat's `level` mutates one instance that every hero points at.

For the null rows, I compact Heroes with `System.Array.FindAll` right after the filling loop. Adding null checks to the later loop would leave holes in the saved array, and other code probably indexes Heroes by `CURRENT_HERO`. Compacting does shift indices when a null row sits before real ones. I accept that, since a null row has no hero to keep a place for. For sharing, I build fresh `SkinCloudData` and `CharacteristicData` objects per hero with `ConvertAll`, copying name, price and isBought for skins and name, skin and level for stats. If either type grows more fields, these copies have to be updated as well, so I should check that those are all the fields that get serialized. The `i == 0` first-skin grant now only affects hero 0.

The tests should pin two things down. Buying skin 1 for hero 0 must leave `Heroes[1].skins[1].isBought` false, even in the very run that seeded the save. Levelling stat 0 on hero 0 must leave hero 1 at level 0. Separately, weapon-state handling elsewhere is being fixed alongside this, but it doesn't affect this seeding logic.